Purchases left waiting at the store are only handled correctly when the store manager already exists from an earlier start. On a truly first start, with no manager kept over, a waiting purchase should be settled the same way. A paid one is granted with the "not yet consumed" notice, and an unpaid one is dropped quietly with the loading image taken down. Today the tests only pass because they warm up the manager first.

The device-store tests in this file and the mend test currently run "scene loading" and a few frames before the real check. As their comment says, this keeps the store manager around from an earlier start. So they only prove the path where IAPMgr is already alive, and that is not what a player sees on the very first launch. I am changing the loading flow so the store is brought up and its pending purchases are handled even when no manager exists yet. The tests should stop papering over this. Where a manager may be left from an earlier test, I destroy IAPMgr.instance's game object outright, so each case starts cold.

A cold start probably costs one more frame before the game scene is reached and the waiting purchase is processed. The frame counts therefore go up by one here, in the mend test and in the title test. The assertions stay the same. Unpaid leaves _notYetConsumeIdList empty with nothing granted and no notice. Paid gives 150 cash and the notYetConsume notice. The mend test's cash and fixed-charge totals are also unchanged. This pins down the first-start behaviour itself.